When a store download completes, the native progress callback only broadcasts a progress event. Anything that waits for a finished download to react, such as opening the downloaded content, never hears about it. A completed download should also be announced as finished.

Today ReceiveStoreDownloadProgress is the entry point for the native progress callback registered in Awake. It wraps the raw string in a ButtonState and fires only EventEnums.StoreDownloadProcess. Any listener that cares just about completion has to subscribe to every progress tick and check the state itself. A DownloadFinished event exists to signal completion, but this path never raises it. I could push the completion check into each listener. I would rather detect it once here, at the single place the native string is parsed. So I build the ButtonState one time, send the progress event as before, and then fire DownloadFinished with the same object when mIsFinished is set.

Ordering matters. Progress listeners still see the final update first, and finished listeners get the same parsed state. I keep the false argument to NotifyEvent that the progress event already passes. Someone still needs to check that the DownloadFinished subscribers expect a ButtonState payload and not some other type. They should also check whether anything else already raises DownloadFinished, which would cause duplicate handling. A test should feed one finished info string and one unfinished string. It should assert that the progress event fires for both and DownloadFinished fires exactly once, for the finished one only.